Several popups can be opened but never closed. The profile, routine-result, spirit-info, recovery, club-mini and home-tutorial popups have close buttons that do nothing. The loading popup's error box has a confirmation button that does nothing, so an error leaves the player stuck. The daily login popup shows its reward confirmation before any reward is drawn. The options menu's connect button does nothing. Each of these buttons should work as it would in the shipped game. A test should open each of these popups, press its close button, and check that the popup is gone.

The prefab table registers each popup's root scripts and lays out what the prefab file would hold. The home tutorial already gets ClosedByItself, which removes the placeholder made for PopupDestroy.popup so that the PopupDestroy closes its own object. Nothing wires that tutorial's "Close" button, though. The club mini and recovery popups are registered with their main script only and no PopupDestroy. The loading popup is not registered at all, and the header comment lists it among the prefabs that hold no scripts. Profile, routine result and spirit info get no layout, so their buttons have no listeners. That is the cause for the dead buttons: a button exists in the prefab but has no onClick.

For the popups whose close is a PopupDestroy, I'll give the club mini and loading prefabs a PopupDestroy in their registration. Then I'll reuse ClosedByItself, but change it to return the PopupDestroy it prepares, so each layout can write Button(go.transform, "Close", ClosedByItself(go).Hide) in one line. Writing a separate helper for "close by itself and wire Close" is the other option. Returning the component fits better, because the loading popup's button is not named "Close": it sits at "Retry Box/Container Popup/Button Confirmation". For that one I'll add a UIButton to it directly and use EventDelegate.Set. Because Set replaces the listeners rather than adding one, a caller that later sets its own callback on the button replaces the default close, which is the intended behaviour. The header comment then has to drop the loading popup from its list of prefabs without scripts.

The recovery popup is subtler. PopupRecovery has its own popupDestroy field, which probably got a blank placeholder when the component was added. I'll register PopupDestroy on the prefab root and set recovery.popupDestroy = Drop(recovery, recovery.popupDestroy, ClosedByItself(go)). I expect Drop removes the placeholder and returns the replacement, but I should check that its return value is what I think before relying on it. After that, the "Close" button calls that popupDestroy's Hide. The popups with their own hide or close methods only need a Button call each: ProfilePopup.close, PopupRoutineQuest.hide, and PopupSpiritInfo.hide on the "Confirmation" button. The spirit info popup presumably opens from the home footer's spirit button, which is wired elsewhere.

Two smaller gaps sit in the same file. The daily login popup's popupConfirm starts active. I'll deactivate it in the layout, since the highlight tween's onFinished already calls daily.confirm, which presumably shows it. In the options popup, I'll keep the PopupOptionsMenuOption I add to menuOption in a variable, then give its btnConnect a UIButton whose onClick calls initConnectAuth.

Edge cases: ClosedByItself assumes a PopupDestroy is on the root with a popup placeholder. So every prefab I pass to it must have PopupDestroy in its registration, or GetComponent returns null. The loading path lookup must match the prefab hierarchy exactly. Otherwise Find returns null and the layout throws when the popup is opened.

The test should extend the popup test. For each of profile, spirit info, recovery, club mini, home tutorial and loading, it opens the prefab by path, ticks, clicks the named close button, ticks again, and asserts the popup object is destroyed. It should keep the existing check that no errors were logged. The boot test's daily loop should assert popupConfirm is inactive before the action button is clicked.